Brightness and colour balance both shift channels by adding a slider value, but each form builds its own colour matrix and scales the value by 255 itself. The two copies can drift apart. I want the add-to-channels operation defined once so both forms behave identically.

Right now the brightness form reads `tb1.Value`, divides by 255 and writes that into the translation row of a 5×5 identity matrix, then passes the matrix to `effekthandler.MatrixAnwenden` on `.bild`. The colour balance form does the same thing with `tbrot`, `tbgruen` and `tbblau`. Brightness is really just colour balance with all three values equal. So I'll put one `Addieren(bmp, r, g, b)` on the effect handler. It takes raw channel offsets, does the /255 scaling inside, and builds the matrix. Each form then becomes a single call. I considered a general matrix helper that the forms fill in, but that would still leave the scaling in the callers.

Behaviour must not change. Brightness passes `tb1.Value` three times. Division now happens on a Single parameter rather than on `tb1.Value / 255` assigned to Single, so the result should be the same. The `.bildupdate(.bild, True)` call and the Try block stay where they are. A test should check that a pixel moved by a brightness of N matches colour balance with (N, N, N), and that 0 leaves the image unchanged.